The bucket low-stock alarm check in the custom machine template is hard to read and maintain. Its helper class is named `ck`, the template it reads from is held in a field called `bfk`, and the two properties it looks up per bucket are `info` and `info2`. Anyone tracing why `PCAlarm` was or wasn't written has to work out what these names mean. The names should describe what they hold: the alarm check itself, the owning template, and the stock and low-level properties. Alarm behaviour, logging and the single place that starts the check must stay exactly as they are.

The nested class `ck` does one job. When stock is loaded it runs on a BackgroundWorker, calls `GetBucketsQty()` through the template's `bmb`, and then walks the rows of the first table. For each row it turns the bucket number into a property name by replacing '.' with '_', and looks up two properties on `BucketParameterNotify`: `BucketNoStock_…` and `LowLevel_…`. If the stock property exists, it gets the quantity formatted with "{0:N0}". If the low-level property exists and the bucket number compares at or below the "NO.{0:00}" limit built from `EachScaleBucketNum * ScaleNum`, it gets a boolean saying whether `BucketLowGaugeValue` is strictly greater than the quantity. That same test is ORed into `isAlarm`. At the end, `isInitLoad` chooses between always writing through `PCAlarmWrite` and writing only when `Alarm.PCAlarm` differs. Each path logs to `arrLog` along the way.

None of that logic is wrong. The trouble is that the names hide it. `ck` says nothing about the class, `bfk` hides that it is the owning `CustomTemplate`, and `info`/`info2` force the reader to check which lookup string goes with which. So I plan a pure rename: `ck` becomes `BucketsAlarmCheck`, `bfk` becomes `customTemplate`, and `info`/`info2` become `stockProperty`/`lowLevelProperty`.

I considered going further: reading `row["Qty"]` once instead of three times, reusing the low-gauge comparison for both the property write and `isAlarm`, or comparing bucket numbers as numbers rather than as text. Each of those changes behaviour or error handling in some way. The text comparison in particular behaves differently once bucket numbers go past two digits, so it deserves its own deliberate change. Mixing it into a rename would make the rename harder to review. I am leaving the member names `bmb`, `arrLog`, `Alarm` and the rest alone too, because they belong to the template, not this class.

`bfk` and `isInitLoad` are public fields set through an object initializer, so every construction site has to change with the class. The one I know of is in the stock-load handler, which creates the worker and subscribes `BucketsAlarm_DoWork` with `bfk = this`. I still need to search the project for any other use of `ck` or `bfk`. Because the class is `partial`, I also have to check for another part declared elsewhere: a leftover `partial class ck` would quietly become a separate class instead of failing to compile, so that search matters. The method name `BucketsAlarm_DoWork` stays as it is, so the subscription only changes which type it constructs.

The edge cases all stay as they are: missing properties are skipped, quantity equal to the gauge is not low, and rows past the text limit get no low-level flag and do not count toward the alarm. The Chinese log messages stay byte-for-byte identical. Anything that greps the logs should see nothing different.

A test should prove nothing moved. Feed a DataSet with buckets both under and over the gauge, one exactly at it, and one past the limit. Then assert the same stock strings, low-level flags and `PCAlarmWrite` calls in both `isInitLoad` modes, including that no write happens when `Alarm.PCAlarm` already matches. If no test exists yet, a clean build plus one manual stock load that raises and then clears the alarm would cover it.